When a received record fails to parse (for example, its operator length runs past the end of the frame), the app still saves it, unless it is running in development mode. Malformed serial, USB and WIFI records should be dropped and never written to the database, whatever mode the app runs in.

In several receive paths, the length check that follows parsing only stops processing inside the `ClsGlobal.isDevelop` branch. That branch shows `rsErrorLength` and then breaks or returns. In normal runs the check finds a bad record, does nothing, and falls through to `insertdata`. A record that is half-parsed or garbage then ends up in the saved data. The fix is to move the `break`/`return` out of the `isDevelop` block. The message stays a development-only aid, but the bail-out always happens. I don't want to drop the check or change what is shown, only where control leaves. In the WIFI upload loop, breaking also means that records already stored before the bad one stay stored.

This test file, for the `frmMainSAAS` form, needs a regression case. It opens the X7 form and feeds `receivedata` two frames through reflection: a serial frame and a USB frame whose operator length is 5 but which carry no operator bytes. The checksum is adjusted so that only the parse fails. The test then asserts that `getSaveDatas` returns no rows. The frame builders live in `CommTests`, so other form tests can reuse them.